The mail panel builds its heart-mail and normal-mail capacity tips from the old per-module string lookup, Lang.GetString(630019). The rest of the client is moving to one shared text table, so this panel's text should come from that same source. Localized text then lives in one place, and the panel's tips show what that table holds.

Right now the panel formats _heartTipsStr and _normalTipsStr with Lang.GetString(630019), reached through a file-level alias for Assets.Scripts.Common.Resource.Lang. Both tips use entry 630019. Each gets the mailbox Capacity, and the two counts go in opposite order: HeartMailNum first for the heart tip, NormalMailNum first for the normal tip. Other files are already moving to TR.Value, which reads a key/text table and has an int overload that looks up the decimal string of the id. So the plan is to swap in TR.Value(630019), drop the Lang alias, and keep the string.Format call and argument order exactly as they are.

I could pass the three counts straight to TR.Value as format args. I'd rather keep the outer string.Format, so the only thing that moves is where the text comes from. One edge case: if "630019" isn't in the table, TR.Value returns the key itself, and the tip would read "630019". That text table still needs a check that the entry is there. The file also needs Assets.Scripts.Common in scope for TR; I should check whether an existing using already brings it in. A test should pin that both tips come out with Capacity first and their own count second.